The end-of-level feedback screen and its demo variant work, but their code is hard to read. Locals have throwaway names like `obj`, `obj2`, `hu` and `comp` that say nothing about what they hold. Casts restate types the values already have. One `Invoke` call is needlessly qualified with `base`. This makes the scoring, saving and unlock-popup flow harder to follow and review. I want both classes tidied so names describe their contents and redundant noise is gone. Nothing the player sees may change: the same screen layout, the same saved values and the same count-up timing.

The Japanese-localisation branch of `EndLevelFeedback` does the same thing twice. It instantiates `MessageHandler.instance.japHolder.prefab` under the title object and again under `stage2text`, then sets parent, scale and local position and fixes up the child `MeshRenderer`. The two results are called `obj` and `obj2`, which hides that one is the title image and the other the stage-2 image. I'll name them `titleImage` and `stage2Image` after their parents. The transforms, scales, positions and the `elf_title_Tex` assignment stay exactly as they are.

In the setup code, several lookups wrap the value in `(GameObject)` before calling `GetComponent`. `GameHandler.instance.cam.gameObject` is already a `GameObject`, and so is the return of `GameObject.Find`, so those inner casts do nothing. I'm keeping the outer `(Score)` and `(ChangeText)` casts because `GetComponent(typeof(...))` returns a `Component`, and the fields need the concrete type. The null case doesn't change: if `Find` returns null, the call still fails the same way with or without the cast.

The `SaveGame` call passes `(int)score`. I'll drop that cast. I'm inferring that `score` is already an int at that point, but I still need to check its declaration before removing it. If it were a float, the cast would be truncating on purpose and dropping it would either fail to compile or change the saved value. The `UnlockChecker` sampling before and after the save is left alone, because the popups depend on that ordering.

At the end of the count-up routine, `base.Invoke("ScoreCount", countDelayValue)` becomes a plain `Invoke`. `EndLevelFeedback` derives straight from `MonoBehaviour`. As far as I can tell it doesn't hide `Invoke`, so `base.` resolves to the same method, but I'll confirm nothing declares its own `Invoke`. `Invoke` looks up the method by name on the runtime instance either way, so a subclass's `ScoreCount` is still the one scheduled. The `oldCountUpStep == countUpStep` guard, which keeps duplicate timers from piling up, stays as it is.

The demo subclass, `EndLevelFeedbackDEMO`, has the same smells and should match. It copies `scoreObj.secretsNameArr` into an int array named `hu`, which becomes `secrets` to match the name the base class passes to `SaveGame`, and its `(int)score` cast goes too. Its count-up method remembers the stage in `comp`, which becomes `oldCountUpStep`, the name the base class already uses for the same idea. Its 0.01 s repeat delay stays as is. I prefer renaming in both classes over leaving the demo alone, because a reader moving between them should see the same concept under the same name. I'm not pulling the shared save-and-unlock sequence into a common helper. That would be a structural change with more risk, and this pass is only about readability.

This is meant to be behaviour-preserving, so the checks are about sameness. The project must compile with no new warnings, which also confirms `score`'s type. Finishing a level in both the full and demo builds should show the same pickup, secret and time tallies. The count-up should step at the same pace, and the saved record should hold the same level index, time, score and secrets as before. The Japanese title and stage-2 images should appear at the same scale and offset, and unlock popups should still fire only for content this save newly unlocks.